While camera shake is enabled, the camera drifts away from where it should be. Each frame the shaken position is treated as the new rest point, so the jitter piles up and the camera wanders off. Shake should jitter around the true position and settle back there.

Each frame with m_bEnableShake set, the update copies transform.position into m_vOriginalPos. It then builds ShakePos from that value plus the disturbance and writes it back to transform.position. The next frame reads that already-shaken position as its base. So every frame's offset lands on top of the last one's. The shake becomes a random walk, and when it ends, ShakePos is set to a base that has already drifted. Resetting the base only once when shake starts would not hold up either, because whatever moves the camera during a shake would then be ignored.

I'll keep a Vector3 m_vShakeOffset holding the offset applied last frame. At the top of each frame I subtract it from transform.position to get the true base, and after computing ShakePos I store ShakePos minus m_vOriginalPos. When shake settles, ShakePos equals m_vOriginalPos, so the stored offset drops to zero on its own. One open case: if shake is turned off partway, the last offset stays in the field, and I still need to check that path. A test should run a full shake on a stationary camera and check that it ends exactly at its start position. A second test should move the camera during a shake and check that it ends at the moved position.